When a nine-patch button or radio button is pressed, MouseUp subscribers get an extra MouseUp before the MouseDown, and its event args are null. A single press and release should raise MouseDown and then exactly one MouseUp carrying the real args.

Right now OnMouseDown calls this.OnMouseUp(null) to reset the pressed state and restore the normal nine-patch image before setting down = true. OnMouseUp always ends with base.OnMouseUp(e), so that reset fires a real MouseUp event with null args. A handler that reads e.Button gets a null reference, and the order subscribers see is broken. The existing comment even records this as expected behaviour. The same pattern is probably in the radio button's OnMouseDown/OnMouseUp, and the comment there says e is also null when the call comes from key handling.

I'd like to keep the state reset and only skip raising the event. So OnMouseUp still resets the image and state, and it calls base.OnMouseUp only when e is not null. I prefer that over splitting the reset into its own helper because it is the smallest fix and it also covers the key-handling path. Both classes need the change, and both comments need updating. A test should invoke OnMouseDown and then OnMouseUp on each control with the same args and check that the log reads "down up Left " exactly.